Tests of the AXF service module need to start the module the way the real host does: a test manager loaded with device values, the module placed on the host form, pending requests drained, and everything closed afterwards. Today each test would have to wire this up by hand, and the manager's data folder path is built by plain string concatenation, which breaks when the base directory lacks a trailing separator.

TestManager passes AppDomain.CurrentDomain.BaseDirectory + "data" to SdkManager as the data path. The module reads its schema and AXFService.xml from the DataPath with Path.Combine, so a missing trailing separator on the base directory would produce a wrong folder. Combining the two with System.IO.Path.Combine avoids that case. TestManager already offers a Pump helper that runs Application.DoEvents until a condition holds, so the remaining need is a reusable fixture.

I want a disposable generic wrapper, constrained to a Control that implements ISDKModule with a parameterless constructor. It creates the manager from device text, makes the module, puts it on a HostForm, shows it, and pumps until SdkManager.Pending reaches zero. It also exposes a Find helper that searches the module's controls recursively by name, since the tests look up boxes like txttrans1_test31. Dispose closes the form only when it is not already disposed, because a test may have closed it, and then disposes it. Tests should pin down several things: the password dialog on cancel hides the page, an observer user level gets the warning and no page, and entering service mode fills the fields and writes the expected bytes.